In the Level16–Level20 scripts, PritisnutoDugme returns a hard-coded 120 when the hidden-background port is clicked. That magic number is easy to get out of step with the level count it represents. The port's return code should come from the shared level-count value, and the doc comments should say so.

Today PritisnutoDugme starts at -10. It returns 101 for hint, 109 for menu or back, 102 for zoom, and an item index for a searched, unfound main-picture item. When portDoSkrivenePozadine matches, it returns the literal 120. Later checks overwrite earlier ones, so the port check wins. The 120 is probably meant to match UKUPAN_BROJ_NIVOA, so a literal repeated across Level16 through Level20 can drift from it. I will return UKUPAN_BROJ_NIVOA instead in each of these classes. Doing it in only one level would leave the others inconsistent.

The doc comments that mention 120 need the same update. Level17 warns that item indices must not reach 101, 102, 109 or 120. That bound becomes UKUPAN_BROJ_NIVOA, which matters if the constant is ever not 120 or collides with 101, 102 or 109. Callers that compare the result against 120 probably exist, and they still need a look so they use the constant too. A test should check that clicking the port yields UKUPAN_BROJ_NIVOA.